The 02-52 test for 検索元帳 only checks the search sheet: that its columns are headed 摘要 and 開始残高, and that 普通預金 for May to May shows April's 121,000 as its opening balance. Nothing checks that the screen can actually print that ledger. The test should go on to widen the range to April and press F9. It should then confirm that the output has no errors and contains the April voucher's line, 110,000 against 売上高 under the J02売上 text. Without this, a broken print on this screen goes unnoticed.

The test today builds a BMenuJob by hand and opens a Pap05DB connection itself. It inserts the April voucher, runs mnuGtMotochoOutput with a callback, and deletes the voucher in a Finally. In the callback it picks optMotochoKino1 and sets the Value of both month editors straight to 5. It types 131 into the account box, validates it, then reads the shtTekiyo grid's headers and the first row's balance. It never presses F9, so the print path of this screen goes untested.

To cover printing I want the same Print helper the other output tests in this class probably use. It takes the menu name, the edit screen's name (ZaiGtMotochoOutputEdit) and the controls the screen needs. It runs my setup callback, and it returns a result with Errors, Messages and the printed Text. I still need to check that this helper inserts and removes the April voucher the way the hand-written Using/Try/Finally did. If it does, the explicit connection handling can go; if not, I have to keep it around the Print call. The doc comment should still say the voucher is removed at the end, so I must be sure of it.

Setting ZaiFwTsukiAppointTextEditor.Value directly is a problem. The search ledger takes its dates only when a month box is left, so a value set that way may never reach the date range the print uses. I'll add a small TypeMonth helper. It finds the named box, types the month into its inner txtTsukiAppoint through J02SwJobTests.TypeInto, and then calls PMsPage01JobTests.Validated on the box, the way a user would. I use it for both months in the May setup. At the very end of the callback I also use it to move the from-month to 4, so the F9 the helper presses covers April to May. Changing the month after reading the grid matters: the opening balance must still be read at May to May, where April's 121,000 is the carried-in amount.

Widening to April is what puts the voucher's own line in range. Before the print, the headings and balance are still captured exactly as now. The account typing and validation stay untouched, since validation of the inner account control is what fills shtTekiyo.

For assertions I keep "摘要|開始残高" and "121,000". Then I assert that result.Text is not null, that it contains J02売上, and that it matches KariKingaku followed by an index in parentheses, a colon, whitespace and 110,000. The index is left as \d+ because the slot the line lands in depends on how the ledger orders rows. The error assertion should also join result.Messages into its message, so a dialog raised during the print is visible when it fails.

The method name and summary change to say the test both shows the opening balance and prints the account's lines from April. TypeMonth sits as a private shared helper next to the other screen helpers. InsertVoucher and DeleteVoucher stay as they are. They are Friend Shared, so other tests may depend on them.